The code that builds a compatible offscreen bitmap works out its width and height by reading raw integer offsets inside the rectangle. That is hard to read and easy to get wrong. It should express width and height clearly, with the bitmap size unchanged.

Right now the call to CBitmap_CreateCompatibleBitmap works out its size inline. It takes the int at offset 8 of pRect minus the int at offset 0 as the width. It takes the int at offset 12 minus the int at offset 4 as the height, which is right minus left and bottom minus top. Pointer arithmetic like this repeats a fact about the rectangle layout at the call site. A reader has to decode it, and a wrong offset would go unnoticed. I plan to call the rectangle helpers mal and mam, which probably return width and height, though their names are unclear. The other option, casting to tagRECT and subtracting fields, would still repeat the arithmetic wherever this pattern appears.

The key requirement is that nothing changes. Each helper must do the same plain subtraction, with no abs or normalization. Then an inverted rectangle still passes its negative extent through as before. I still need to check that mal is the horizontal extent and mam the vertical, since swapping them would quietly transpose the bitmap. A test should create the buffer from a rectangle with nonzero left and top. It should then check that the bitmap dimensions equal right minus left and bottom minus top. Other places that use the same offset pattern probably need a look too.